Three level behaviours are wrong or unchecked. A bonus that receives a trigger enter from the front wheel and then a second trigger in the same pickup should be taken once: one bonus sound, 25 points, then gone. The swing's character joint, built by HingeJointCreator, has its twist limits inverted (low 20, high -20), so the swing does not move as intended. The distance timer should be pinned for a turn back the other way as well as forward. Each needs a test so it cannot regress.

The bonus test currently fires only "trigger Bonus1" and checks that the output contains "Sound cry" and "Sound bonus". That passes even if a bonus handles several enters. In a real ride the front and rear wheels, or two contacts, can both enter the trigger before the bonus is destroyed. So I send OnTriggerEnter with the FrontWheel collider first, then run the normal trigger command. I read the whole output and require exactly one "Sound bonus" match. Points must still be 25, and Bonus1 must be gone. This probably needs a guard in the bonus script so a second enter after the first pickup does nothing. That code still needs a look.

For the swing, HingeJointCreator sets lowTwistLimit to 20 and highTwistLimit to -20, which is an empty or inverted range. The fix is to swap them to -20 and 20 and keep the swing limits at 45. Checking exact values in the test would just copy the constants. The property that matters is that low is below high, so I assert that and leave the numbers free to be tuned.

For distance time, the existing test turns the bike by 10 for 19 frames and expects 0.4. I add a turn of -10 for 19 frames and expect 0.78, using Near as before. This pins that the timer keeps accumulating when the bike turns back, rather than stopping or resetting. I need System.Text.RegularExpressions for the match count. The other test files change alongside. One covers a rider animation with a single clip that must not hang. Another checks that a worse Pass result does not overwrite a level's best.